Weighted phrase pairs built from the sorted extraction file do not reflect how often a line repeats. When the same line occurs several times, its weight vector should count once per occurrence, both for the first line of a phrase pair and for the lines merged into it.

The enumerator runs CountEnum over the sorted lines, so each entry is a distinct line and the number of times it repeats. The WeightedPhrasePairInfo constructor takes that number as iCount, but Counts is only the vector parsed from rgs[2], so the repetition is ignored. The merge branch is also wrong. It hands UpdateThisPhrase the bare repetition count (entry.Second), not the line's own weights. The overload shown in this file expects a float[], so that call needs a closer look. Either way, the sums come out too low or mean the wrong thing.

I will scale Counts by iCount in the constructor. In the merge branch I will build a throwaway WeightedPhrasePairInfo from the entry and pass its Counts. That reuses the existing split-and-parse logic and keeps both paths consistent, at the cost of one extra parse per line. Parsing with getFloatVector directly in the loop would duplicate the field indexing. When iCount is 1, nothing changes.

A test should pin down two things. A line repeated three times with weight 0.5 should give 1.5. A different following line for the same phrase pair should add its own scaled weights to that total.